In the walking trend chart, the monthly and weekly views merge data from different years. The same month or week number a year apart becomes one point instead of two. The trend should keep each year's month or week separate so long histories read correctly.

The trend grouping keys the monthly dictionary on ByItem.Date.Month alone. The weekly one uses only the GetWeekOfYear result, with weeks starting on Sunday and week 1 being the one that holds January 1. A record from a year ago in the same month therefore adds its steps into this month's bucket and produces a single inflated point. The axis label is built straight from the key as "{Key}月". The fix is a composite key of Year * 100 + Month, such as 202412, and the same pattern for week. I prefer this to a tuple or a DateTime key because it stays an int, so the dictionary type doesn't change and the label only needs Key % 100.

Year-prefixed keys also sort chronologically if the dictionary is ordered, and enumeration order decides point order. That still needs a check, since a plain Dictionary does not guarantee any enumeration order. The test should add a WalkRecords entry dated one year back with 5000 steps, alongside today's 3456. It then sets the date field to that day and picks 每月. The line series should show exactly two points, 5000 then 3456, and not one summed value.